The trending bets API client has to keep working with the shared request helper now that that helper's optional parameter for request options is named httpRequestOptions. The calls for betting splits, trending events by league and trending events by market type still pass their settings under the old name. Those settings must still reach the request so these calls keep their lenient error handling and, for splits, the short timeout.

Each of the three trending calls goes through Get<T> with the network engine's Api, a route and an endpoint id. Each passes an HttpRequestOptions object through the named argument options. All three set ThrowOnError to false, and the betting-splits call also sets Timeout to one second. The shared Get method's parameter is being renamed to httpRequestOptions, so these named arguments will no longer bind and the file probably won't compile. The rename is likely meant to tell this project's HttpRequestOptions apart from the framework type of the same name. Another file is getting an explicit alias for ALVITIA.Inf.Native.Networking.HttpRequestOptions for the same reason.

The fix is to switch each call to the new argument name and leave the option values alone. I could pass the options by position instead, but Get seems to have several optional parameters, so binding by position would be fragile and easy to get wrong. The named form also keeps the intent readable. I still need to check which HttpRequestOptions this file resolves to. If it also imports System.Net.Http, it may need the same alias. I'll also search for other callers still using options:.

A test should confirm that a failing splits request returns without throwing and that the one-second timeout is still applied. It should also confirm that the league and market-type calls still don't throw on error responses.